Loading a saved settings file crashes or rejects the file when the schedule days are present but the schedule on/off switches are empty or missing. A file like that should still load. The days should be applied, and the switch states should stay as they are, so that older or partly written files keep working.

Right now readScrs reads both "ScrDay" and "ScrSwitch", but only scrDay is checked for null or empty. Inside that block scrSwitch is split without any check. When it is null, Split throws. When it is an empty string, Split returns one empty item, and Convert.ToByte rejects it. Either way, a file with days but no switch data fails to load. I'll give scrSwitch the same null-and-empty guard that scrDay has, and move the split and the scrOnOff loop inside that guard. The switches are still read only when days are present. That way a missing value leaves the current scrOnOff values alone instead of resetting them. I'd rather do that than default them to zero, because the user's existing state is kept. I'll also update the summary comment so it describes the new behaviour.

This doesn't handle a malformed entry, or more entries than scrs holds. Those still throw as before. A test should load a file that has ScrDay set and ScrSwitch empty or missing. It should assert that the days are applied, scrOnOff is unchanged, and no exception is raised. It should also check that a file where both keys are present still fills both fields.